Clean up small naming and syntax slips in the RentaZo server response handling and in the related TB info code. A misspelled local, `readponseReader`, makes the response-reading helpers harder to read. A stray doubled semicolon sits after the expired-certificate callback. The TBInfo constructors use cryptic parameter names. Behavior should stay exactly the same, with clearer, consistently named code.

In the response-handling code, two places open the response stream, wrap it in a StreamReader named `readponseReader`, read it to the end and deserialize the JSON. One deserializes into the generic type T and the other into RequestError before calling collectException. The name is a typo for `responseReader`, and I rename it in both places. Each reader is only used inside its own using block, so the rename cannot collide with anything else. In the certificate check, the call that invokes collectExceptionFunction with an ExpiredCertificateException when NotAfter is before DateTime.Now ends with `; ;`. I drop the empty statement. None of this changes control flow or messages.

In the TBInfo class, I give the constructor parameters `pr`, `cl`, `sub` and `dom` full names, and `LTTBInfo` becomes `ltTBInfo`. I also replace the cast to List<string> with a direct ToArray on Languages, which lets the System.Collections.Generic using go. This only compiles if Languages exposes a sequence that the System.Linq ToArray accepts, so I need to check the service reference type. Callers that pass these arguments by name would break, so I still need to search for named-argument uses. No new test is needed beyond the existing build and suite passing, though a check that Languages converts correctly would cover the one expression that really changes.